After results are added with ViewMemory or taken out with FindAspect, address lookups through AttachToolbox still answer from the old set: added results cannot be found and removed ones still turn up. Results directly under a top-level result are never indexed by address either. If the background lookup build fails, for instance on a deeper result whose Nested is null, AttachToolbox waits forever. Lookups should always reflect the current results at every nesting level. A failed build should leave callers unblocked with no lookup, rather than hanging them.

Today BuildLookup is run once through the async void BuildLookupInBackground, and lookupReady is set only after Task.Run returns normally. ViewMemory and FindAspect swap in a new results array but never touch resultsByAddress, so the lookup goes stale on the first edit. BuildLookup writes each top-level result, then for each second-level result calls AddFlattened on that result's Nested alone. The second-level result itself is never written, which is why that whole layer cannot be found. AddFlattened also reads child.Nested.Count with no null check. One deeper result with a null Nested throws, the exception disappears inside the async void, and lookupReady stays unset, so AttachToolbox hangs.

The simplest fix for staleness is to have ViewMemory and FindAspect reset lookupReady and start another background build. That brings two new problems. Builds can now overlap, and both would write the same field. And BuildLookup assigns a fresh, empty dictionary to resultsByAddress before filling it, so any reader could see it half built. I will build into a local dictionary and assign resultsByAddress only at the end. I will also snapshot results into a local at the start, so one build works on one consistent array. A plain lock object around the BuildLookup call inside Task.Run serialises the builds. Because each build reads results only once it holds the lock, the last one to run sees the latest array. A cancellation scheme would also work, but it is more machinery than this class needs. The sibling class that flattens results gets the same treatment, so the two stay alike.

To stop the hang, BuildLookupInBackground gets a try/catch/finally. A failure sets resultsByAddress to null, and the finally always sets lookupReady. With the null check in AddFlattened, the null-Nested case should no longer throw at all. The catch is there for anything else. I still need to check how AttachToolbox behaves when resultsByAddress is null after a failed build, so that it returns nothing instead of throwing.

For the missing layer, BuildLookup writes each secondResult by its address and then recurses into its Nested when that is not null. AddFlattened takes the target dictionary as a parameter instead of touching the field. It recurses only when Nested is non-null and has entries. The indexer still overwrites, so when two results share an address, the one visited later wins, as before. The doc comments on ViewMemory, FindAspect, BuildLookupInBackground and BuildLookup all describe the old gaps and need rewriting to match.

One edge case is the window between Reset and Set. During it, AttachToolbox blocks until the new build finishes, which is the intent. FindAspect still removes only one equal entry per item, using the result type's Equals. Removing something that is not present still changes nothing but does trigger a rebuild, which is harmless. An empty results array simply produces an empty lookup.

Tests should cover these cases. After ViewMemory, AttachToolbox finds an added result. After FindAspect, it no longer finds a removed one. A result directly under a top-level result is found by its address. A deeper result with a null Nested builds without hanging, and its own address is still found. For a duplicate address, the later result wins. Finally, I want a test where a build fails and a waiter on AttachToolbox is released instead of blocking forever. Several quick ViewMemory calls in a row should end with a lookup that matches the final results.